At startup, the app sets MainPage to the shell inside the App constructor. The grid control templates, including the period filter, are never loaded into the application resources. When shell creation fails, nothing is logged. The templates need to be available app-wide, and a startup failure should leave a clear trace in the console.

Right now the App constructor calls InitializeComponent and then assigns MainPage = new AppShell(). MAUI prefers that the root page come from an overridden CreateWindow, and assigning MainPage is the older approach. Separately, the grid templates in the GridControlTemplates dictionary, such as the period filter, read the app's label styles while they load. A lookup only finds entries that already exist, so I merge the dictionary into Resources.MergedDictionaries after InitializeComponent, once the XAML styles are present. If I merged it before InitializeComponent, or declared it inside the XAML ahead of the styles, the style lookups would probably fail.

I'll override CreateWindow so it returns a new Window wrapping AppShell. I'll add console logging around shell construction. If something throws, I log it and rethrow, because no usable window can exist without a shell. A test should check that the period filter template resolves the label styles and that the window's page is the shell.